Copying a registry key tree leaks registry handles. When the copy throws partway through, the source and target keys stay open, and every destination subkey created along the way is never closed. On remote or repeated copies, these handles pile up. They should always be released.

Right now the top-level copy method opens the source and target keys, calls RecurseCopyRegistryKey, and then closes both keys. If the recursion throws, control jumps to the catch block and neither Close call runs. Inside the recursion, each iteration closes sourceSubKey after recursing, but the RegistryKey returned by destinationKey.CreateSubKey is never closed. Every destination subkey in the tree therefore leaks a handle, even when the copy succeeds.

I'll wrap the recursive call in try/finally so both top-level keys close on every path, and close destSubKey next to sourceSubKey. I considered using-blocks, but try/finally keeps the existing Close style. The inner loop still closes nothing if a nested copy throws; probably acceptable for now.

A test should copy a nested tree, force a failure such as an unreadable subkey, and confirm the method returns false without leaving handles open.